The comments in the map and text tests still carry tracking tags such as "Issue 5:", "R14:" and "R2:". These refer to planning notes that readers of the test file cannot see. The comments should describe the behaviour on their own, so the tests read clearly without that outside context.

The class comment on MapAndTextTests begins with "Issue 5:". The comment on RewindShowsTheLabelThatRewindActionPicksForANonInteractiveEvent begins with "R14:". The comment on the map-building test begins with "R2:". Each tag points to a requirement list or issue number that means nothing to someone reading the test. The prose after each tag already says what the test checks: the pregnancy event at 60000 stopping the map and showing the personality, family-skill and happiness text; and the map built from GetMapTile(), GetMapTile(i) and GetOldTileGameEnd. So I only drop the prefix and capitalise the first word.

I leave the rest of each sentence as it is, and I don't touch the test code. The other files in this change probably carry similar tags and get the same treatment, but that still needs a look. This edits comments only, so nothing new needs testing. The existing tests should pass unchanged.